In the ESA sound manager, a few local variables have names that say nothing about what they hold. In Init the loaded MSB info is held in a case-mangled copy of its type name, and the previous row's identifier is held in a variable called just "a". In ExisteFichero the opened file is held in a case-mangled copy of SYSFILE. This makes the load loop and the file check harder to read and review, especially the adjacency-based deduplication in Init. I want these locals renamed to meaningful Spanish names, in line with the rest of the code, with no change in behaviour.

Init loads ESA.MSB through g_pGestorCMsb and walks TablaRelacionSonidosESA. It calls CargaSonidosPorToken only when the current row's identifier differs (by stricmp, so case-insensitively) from the one before it, and then it unloads the MSB. The existing comment already explains that this deduplication depends on rows with the same identifier being adjacent. Yet the variable carrying "the one before" is named "a", so a reader has to reconstruct that from the comment. Renaming it to identificadorAnterior makes the comparison read the way the comment describes it. The MSB info local becomes infoMsb, matching the lowerCamel style already used for identificadorPorIndex and tamanoTablaAni.

ExisteFichero opens a SYSFILE under the hard-coded sounds path, reports whether it opened and closes it if so. Its local becomes archivo. I am doing a pure rename rather than also restructuring, for example collapsing the result flag or guarding UnLoadMsb behind the null check. UnLoadMsb is still called even when infoMsb is null, and whether that is acceptable depends on the MSB manager, which I am not touching here. Mixing a behavioural change into a readability pass would make review harder. The same kind of rename is being applied to CComporInterruptor, where the sibling info local becomes infoHermano, so this stays consistent across files.

Every use of each renamed local has to be updated, including the UnLoadMsb call after the if block and the Close call inside ExisteFichero. The scopes are short, so I will check them by reading. There is nothing new to test. Existing behaviour should stay the same: each group of adjacent identical identifiers, compared case-insensitively, still triggers exactly one CargaSonidosPorToken call, and ExisteFichero still returns true only for a file it can open.